Once the dine-in queue has processed an order, for example by cancelling it, it refuses to queue that order again. That duplicate guard is right normally. But there is no way to reset it, so an operator who wants to retry a processed order cannot. We need a way to clear the processed history so those orders can be queued again.

Today `DineInQueueStore` keeps a record of orders it has already handled. `Enqueue` returns false for an id that was cancelled through `Cancel`, and that record lives in the store's json file. It protects against double tickets. The side effect is that a processed id stays blocked indefinitely. Deleting the queue file by hand would also wipe pending items, including ones marked `CreationUncertain`, so that is not acceptable. Expiring entries automatically could let a real duplicate slip through. I'd rather add an explicit store operation, `ClearProcessedHistory`, that forgets processed ids and leaves the pending snapshot alone.

Clearing should probably persist, so a fresh store on the same path agrees. Pending entries must survive it. Some operator-facing entry point probably needs wiring, but that needs a look. The test should pin the whole cycle: enqueue succeeds, cancel succeeds, re-enqueue is refused, then after clearing the same id enqueues again.